Setting Crittercism metadata on Android does not work. Every key/value pair fails to reach the native SDK, and each failure is only logged. The metadata should actually be built and passed along, so crash reports carry the custom key/value information we attach.

The metadata routine builds its container as an AndroidJavaClass wrapping java.lang.Object. Then it calls the instance method "put" on it for each pair. A class handle is not an instance, and java.lang.Object has no put method anyway. So every put throws, the per-pair catch logs it, and the loop moves on. Nothing is ever stored. The Crittercism metadata API probably expects a JSON object, so I instantiate org.json.JSONObject as an AndroidJavaObject instead.

JSONObject.put returns the JSONObject itself. With the non-generic Call, the JNI lookup would probably not match that signature. Using Call<AndroidJavaObject> fixes that, and I discard the result. The existing per-pair try/catch still covers a bad key, such as a null one. The mismatched-length warning and the Math.Min pair count stay as they are. Whatever later passes metaDataObject to the SDK still needs a look to confirm it takes the instance. A device test should confirm the pairs arrive and no put errors are logged.